The canvas's ruler sizes are fixed compile-time constants, so nothing can size the rulers per canvas instance. I want them to be per-instance values. Every place that uses them, such as hit-testing, click offsets and ruler drawing, must keep working afterwards.

Right now the ruler offsets, C_RULER_V_WIDTH at 41 and C_RULER_H_HEIGHT at 32, are public const fields on the canvas class. In the mouse handlers of this file the code mixes two styles. Some lines qualify them through BriritorCanvas, and others, such as the getItemAtPoint call, use the bare names. Once I turn the fields into readonly instance members, the qualified form stops compiling, because an instance field cannot be reached through the type name. So every BriritorCanvas.C_RULER_* reference has to become a plain member access. That covers the resize branch that computes x and y with PixelToMilimeter, and the puntoclickLineaX/Y assignment.

I could have made them static readonly and kept the qualified names. But the aim is per-instance sizing, so instance fields fit better. The same rewrite is needed in the ruler-drawing code, the double-click and mouse-down handlers, and the drag and selection logic. Any callers outside the class probably also need a look. For a test, I would check that a click maps to the same millimetre coordinates and the same selected item as before.